The wizard's page code has several misspelled or meaningless identifiers that make it harder to read and search. The year selector on the company/period page is called `nudANo`, with a stray capital N, while its sibling month selector is `nudMes`. Other examples are a `WebBrowser` named `richTextBox1`, a `Panel` named `pictureBox2`, `strinfBuilder` and `contractEmdedDate`. These names should become correctly spelled and descriptive so the code reads consistently. The running application must behave exactly as it does now: same limits, defaults, layout and event wiring.

The page's designer code creates a `NumericUpDown` field called `nudANo` and sets its properties. It sits at (56, 179), its maximum is 2030, its minimum is 2019, its default value is 2020, its size is 48×21 and its TabIndex is 3. It is added to `panel4` next to `nudMes`, it is wrapped in the ISupportInitialize BeginInit/EndInit pair, and its `ValueChanged` is wired to `nudANo_ValueChanged`. Its `Name` property is also the literal string "nudANo". In the code-behind, the field is read and written where the page disables or enables its inputs based on `_context.Parameters.UseDataFile`. It is also set from `_context.Parameters.Year` when the page loads.

Nothing is broken at runtime. The capital N is just a typo that spoils the pairing with `nudMes` and makes the control awkward to grep for. It belongs to a wider tidy-up of misleading names across the pages. One example is the start page's `WebBrowser` called `richTextBox1`. Another is `strinfBuilder` in the people-configuration validation. A third is `contractEmdedDate` in the contract-plan chaining.

I'm renaming to `nudAno` rather than something like `nudYear`. The neighbouring control is `nudMes`, in Portuguese, and keeping the same language and prefix keeps the pair readable and the change minimal. Fixing only the `Name` string, or only the field, would leave the two out of step, which is worse than the typo. So the field declaration, every designer reference, the comment header above the property block and the `Name` literal all change together. I'm editing the designer file by hand rather than regenerating it. That way the property values stay exactly as they are and I avoid unrelated reordering that the designer sometimes introduces.

The event handler has to move in lockstep. The designer will wire `ValueChanged` to `nudAno_ValueChanged`, so the method in the code-behind must be renamed to match. Otherwise the build fails. The `Enabled` toggles and the `Value` assignment from `Parameters.Year` in the code-behind also need the new name. I still need to search the project for any other use of `nudANo`, either as an identifier or as the string "nudANo". Changing the `Name` property matters if anything looks controls up by name or if the form's resx holds keys prefixed with the old name. Those would silently stop matching, so I want to confirm there are none. The same check applies to the start page's renamed controls, whose `Name` strings probably change as well.

For edge cases, the behaviour around the numeric limits must stay identical. The maximum, minimum and default value stay at 2030, 2019 and 2020, and the tab order and placement inside `panel4` stay the same. The BeginInit/EndInit bracketing must keep referencing the same control, or property initialisation order could change. In the other files, the renames are purely lexical: the start page still cancels non-blank navigations, and the contract-end chaining keeps its null-reset semantics. I'll check that each local's scope and every use were caught.

A test should pin down that the page still builds and that changing the year control still raises the renamed handler. Loading the page should still show `Parameters.Year`. With `UseDataFile` true the year selector should be disabled alongside the month selector, and with it false both should be enabled. Snapshot-style checks of the control's minimum, maximum and default would guard against accidental edits while renaming.